The GDT writer has to work with the current enum values: the settlement type that should never get an order-number prefix or suffix, and the "X" gender code. Also, exporting a GDT file whose configured lines include a static line from the configuration dialog fails with "Special meaning type not handled!". Such lines should be written with the value they were configured with.

The writer's enum references are out of step with the types the GDT and LDT readers now use. The readers map unlisted codes to Unknown values and map "X" to Gender.Undefined. The writer still checks SettlementType.None before adding an order-number prefix or suffix, and it switches on Gender.Other when writing field 3110. I will point the settlement check at SettlementType.Unknown and the gender case at Gender.Undefined. The "X" versus empty output that depends on UseLdtGenderValues stays as it is. The comment above the settlement check still says None, so I should update it too.

In the special-meaning switch, InternalFieldWhichCanBeSetViaConfigurationDialog currently falls through to the default branch, which throws ArgumentException. I will give it its own case that leaves line.Value untouched, because the dialog already set that value and overwriting it would lose the configuration. The throwing default stays for values that really are unhandled. Tests should check four things: a static configured line is written verbatim without an exception, Unknown gets no prefix or suffix, a mapped settlement type still gets its info text, and Undefined writes "X" only when UseLdtGenderValues is set.